Wage tax for classes V and VI is too high for middle and higher wages. Today it is always twice the difference between the tariff tax on 125 % and on 75 % of the income, with at least the entry rate. The caps of § 39b Abs. 2 Satz 7 EStG are never applied: above the year's limits the tax may rise by only 42 % and then 45 % of each further euro. The result should follow the BMF Programmablaufpläne for every year from 2005, and inflation-projected later years should stay consistent. For example, 20,000 € in class V in 2024 should give 4,638 €, not 4,950 €.

At the moment `ESB` handles classes 5 and 6 in one step. It takes `x`, computes `2 * (Tarif(x * 1.25) - Tarif(x * 0.75))`, compares it with `Math.Floor(x * EingangssteuerSatz(jahr) * 0.01)`, and returns the larger value. That is only the base rule. § 39b Abs. 2 Satz 7 EStG also sets limit amounts for each year. Above the first limit the tax may grow by at most 42 % of the excess. Above the second it grows by exactly 42 % from the tax at that limit, and above the third by 45 %. Because none of this is applied, the doubled difference keeps climbing with the full marginal tariff and overstates the tax. In 2024 at 20,000 € it gives 2 × (3,023 − 548) = 4,950 €. The capped value is 1,880 € at the first limit of 13,432 € plus 42 % of the 6,568 € above it, which is 4,638 €.

The limits cannot be derived from the tariff. They are fixed amounts in each year's Programmablaufplan, so I am adding a per-year table of three values per row, starting in 2005. In the first two years there is no third limit, so I store `double.MaxValue` there, and the 45 % step never applies. I look up the row with `Rechengroessen.JahrIndex(jahr)`. I assume that index clamps or handles years outside the table in the same way as the other year-dependent values, but I still need to check that. For 2015 and 2024 I take the December versions with the raised tariff, to match the tariff the code presumably uses for those years.

Next I pull the base rule into a helper, so I can evaluate it at the income itself and at the limits. While doing that I floor the 125 % and 75 % amounts before passing them to `Tarif`. The PAP truncates those intermediate incomes, and without the floor the result can be off by a euro.

The main function works in three bands. Above `w2`, the tax is the base value at `w2` plus 42 % of the excess, floored. If the income is also above `w3`, the 42 % part runs only up to `w3`, and 45 % applies to the rest. Each step is floored as the PAP does it. Between `w1` and `w2`, the 42 % path from `w1` is only a ceiling. I take the minimum of that ceiling and the base value at `x`, so the tax never exceeds what the uncapped rule would give. At or below `w1`, the base value is used directly, and that includes the entry-rate minimum. I also check that strict `>` at each limit is correct. At exactly `w1` the result is the base value, and both branches meet there.

Projected years beyond `Rechengroessen.LetztesJahr` cause a problem. If the tariff is inflated and the limits are not, the bands slide out of step with it. So when `inflationierung` is not zero, I scale the limits by `(1 + inflationierung/100)^(jahr − LetztesJahr)` and floor them. The `MaxValue` sentinel must not be scaled. The splitting branch and the other classes do not change. I also shorten the doc comment on `ESB` so it refers to the paragraph instead of restating only half the rule.

A test should fix two points. The first is the 2024 class V case at 20,000 €, which must give 4,638 € and thereby exercise the cap between the first two limits. The second is a small class VI income, 5,000 € in 2024, where the entry-rate minimum of 14 % gives 700 €. It would also be worth adding a case above the third limit in a later year, but I only add values I can verify against the PAP.